When a booking from the Compre Fácil portal contains a house (the "Casas" part of the booking), the sale item created for it does not get the supplier and service that the house's integrator code points to. The code is looked up, but its result is never used. As a result the item is not tied to the right owner or service. The pass-on percentage (NPERCOMISSAOREPASSE) that is configured for that agency, supplier, service and unit is probably not picked up either. House items should carry the supplier and national service mapped in Integrador, and the matching pass-on should be suggested.

In the house branch of the import, the item gets its dates, pax type, importer reference, issue date and description. The code also calls Integrador.PegarDadoIntegrador(casa.Fornecedor, ServicosPadroes["Casas"]) and keeps the result in fornecedordados. Nothing reads that dictionary afterwards, so IDFORNECEDOR and IDSERVICO are never filled from the house's code. I expect the pass-on lookup works from supplier and service. If so, it cannot find a PerRepasse row for the house, and that explains why the suggested percentage goes missing. I still need to check where NPERCOMISSAOREPASSE is worked out to confirm it runs after these fields are set.

The fix is to take "Id" from fornecedordados as the supplier and "Nacional" as the service. The Integrador row for a house code holds the owner in onasys and the service in both nacional and internacional. A house has no domestic/international split here, so using the national column is the simple choice. The second argument, the default "Casas" service, stays as it is. It probably lets PegarDadoIntegrador fall back to a default entry when the code is unknown. The test therefore also needs the 'fornecedornaolocalizadoCasa' row with servicopadrao 'Casas', so that ServicosPadroes has that key.

On edge cases: Convert.ToInt32 will return 0 if the lookup returns null for either key. I should check what PegarDadoIntegrador returns for the fallback entry, which sets onasys but not nacional.

The test goes into the existing import scenario as a third booking, 880103. It needs an agency with zero commission, a supplier and a service for the house, an Integrador code 'CASAS-P15M' mapping to them, and a PerRepasse row of 12 for that agency, supplier, service and unit. It reuses the hotel room's currency for the house and imports through Integrador/ImportarReservasCompreFacil. Then it reads vendaitens item 3 of the resulting sale. It should pin down three things: the supplier equals the owner, the service equals the house service, and NPERCOMISSAOREPASSE is 12.